Stopping the professional automatic-execution handler does not actually wait for a poll that is already running. It can return while that poll is still executing and raising job events. The handler's started state is also wrong: it stays "started" after a stop, and also after polling quietly ends because the required assembly is unavailable or an unexpected error occurs. Callers then believe polling is active when it is not, and may not start it again. The goal is a stop that returns only after any in-flight poll has finished, and a started state that reflects whether polling is really scheduled.

Today the stop method calls `_tmr.Stop()`, sets `_stopimmedialty`, and then pumps `Application.DoEvents()` while `_tmr.Enabled` is true. After `Stop()`, `Enabled` is already false, so the loop never runs. It does not track whether `_tmr_Elapsed` is in the middle of a poll, so the method returns at once. I need a marker that the handler itself owns. I will add a volatile `_elapsedbusy`, set at the top of `_tmr_Elapsed` and cleared in a `finally` around the try/catch. That way every exit clears it: the early stop return, the missing-assembly return and the exception path. The stop method can then loop on `_elapsedbusy` instead, still pumping messages so UI-thread callers do not block handlers that marshal back to the UI. The restart check after the try still tests `_stopimmedialty`. Since stop sets that flag before waiting, a poll that finishes during the wait will not restart the timer.

`_isstarted` is set to true on start but is not cleared when polling ends here. I will clear it in the stop method. I will also clear it in the two paths that return without restarting the timer: the `MessageWhenAssemblyNotAvailable` return and the catch block. The related handlers get the same treatment in their `StopImmediatly`. One of them also resets `_stopimmedialty` in `Start`, so a stopped handler can be restarted. I should check whether this file's start path clears `_stopimmedialty` too. Otherwise a later start would probably still stop itself on the first tick.

A test should cover two things. First, stop called during a slow poll returns only after that poll completes, and no further tick fires afterward. Second, the started state reads false after stop, after the missing-assembly path, and after an exception inside the poll, and a subsequent start schedules polling again.